Pressing the spoof view's stop button before anything has run shows negative packet counts in the summary. After it is pressed, lines can keep arriving, especially when start was clicked more than once. Stop should give a non-negative summary and halt all output at once.

In ShowSpoof, the stop handler builds the summary from num - 1, so pressing it with num still 0 prints -1 for both sent and lost. It then only raises stop and resets num. The coroutine probably reads that flag once per pass, as ShowPing's does, so output can go on for a while after the press. If start was clicked twice, one run may consume the flag and the other keeps writing. A flag left raised by a stop with nothing running could also cut short the next run.

Rather than rework the flag handling inside the coroutine, I clamp both counts with Mathf.Max(num - 1, 0). I call StopAllCoroutines in the stop handler so every run ends immediately, and I clear stop when start is clicked. ShowPing needs the same fix. Tests should pin down a zero summary before any start, and that the attacker text does not change after start, start, stop.